The Workflow add-in no longer compiles against the current framework and internal Workflow APIs. Some job view code assigns a job to a user with an enum where an integer is now expected. It also exposes InstanceID without an explicit conversion to uint. The add-in needs to build again, with job assignment and pane identity working as they do today.

In this job view model, the call that assigns a job to the selected user passes JobAssignmentType.AssignedToUser straight into JobsManager.AssignJobsAsync. The explicit IWorkflowPaneViewModel.InstanceID implementation returns InstanceID as it is. The underlying APIs have probably changed. AssignJobsAsync now appears to take the assignment type as an int, and InstanceID no longer seems to be a uint, so neither converts implicitly. I cast the enum to int at the call site and cast InstanceID to uint. Changing the interface or the manager signature instead would spread into code I don't own. The same uint cast is needed in the other pane view model that implements IWorkflowPaneViewModel. I also add a using for ArcGIS.Desktop.Workflow.Utilities, which the surrounding code probably now relies on.

The enum-to-int cast keeps the AssignedToUser value as it is. It is still worth checking that AssignJobsAsync reads that integer with the same meaning. The narrowing cast on InstanceID could wrap if the value is ever negative or too large, so I want to confirm what range it really holds. A test should assign a job to a user and confirm the assignment is stored. It should also confirm that pane lookup by InstanceID still finds the right view.